When a form holds two screens, pressing a grid's context-menu shortcut under Mono acts on the wrong grid. F10 (Totaux) on the second screen's grid shows totals on the first one. The shortcut should act on the focused grid, as it does on Windows.

In PolyGrid.ProcessCmdKey, a grid without a Pol first tries CmdKey, and anything left goes to MyBase.ProcessCmdKey. On Windows that base handling ends up running the shortcut of the grid's own ContextMenuStrip. Mono handles it differently: it fires the first menu item anywhere in the window that carries that shortcut, whatever grid owns it. With two Polymorphe screens on one form, that is the first screen's item, so its grid toggles ViewTotal. I don't want to change Mono's lookup or rewire menus. The simpler fix is to search this grid's own ContextMenuStrip before calling the base, and if an item has a matching shortcut, call PerformClick on it and return True.

The search has to be recursive, because a shortcut can sit in a submenu's DropDownItems. It should skip disabled items but still look inside their children. It also has to cope with a Nothing menu and with separators or other items that are not ToolStripMenuItem. It runs after the CmdKey check, so that precedence stays as it is.

The test builds two screens, invokes ProcessCmdKey with F10 on the second grid, and asserts that only that grid's ViewTotal becomes true.